In the FormCreateTerm copy-term test, the language combo box is looked up through reflection twice: once inline when checking the offered languages, and again later before its text is changed. This makes the test repetitive and harder to read. The test should fetch the combo box once and reuse it for every check, while asserting exactly the same behaviour.

The test builds a FormCreateTerm in NewTerm mode, asserts that the mode becomes CopyTerm, and checks that the language combo box's DataSource, a DataTable, lists "English" and "German" by DisplayText. To do that it calls Reflection.Get<ComboBox>(f, "comboBoxLanguage") inline. Later, after f.Show() and the textBoxTerm checks, it calls the same lookup again into a local so it can set Text to "Engl" and expect "German". The same control is fetched by reflection twice.

I'll declare the comboBoxLanguage local at the start, right after the mode assertion, and use it both for the DataSource check and for the later text handling, dropping the second lookup. The lookup returns a field reference, and f.Show() probably does not replace that field, so taking it before Show is equivalent. Every assertion and its order stays the same; this only tidies the test. It does not change what the test covers, and no other file needs changing.